The split and union commands in the MapControl edit menu are wired to click handlers whose names are just numbered placeholders. They say nothing about what each handler does, so the wiring is hard to read and maintain. The handlers should carry names that describe their behaviour, and nothing should change in what they do.

Right now closeSplitCommand, tagged EditModes.Split, subscribes ncommand_104_Click to its Click event. ncommand_105, tagged EditModes.Union, subscribes ncommand_105_Click. The split handler validates the layer with ValidateSplitLayer before it sets the Split edit mode. The union handler calls mainForm.method_518. I am renaming them OnSplitCommandClick and OnShapeUnionClick. The names follow the Split and Union tags, and they match the On…Click pattern being applied to the other handlers in this class, such as OnUndoEditClick and OnLayerPropertiesClick.

The handlers are defined in a separate file of the partial MapControl class, so I have to rename them there in the same step. Otherwise the subscriptions will not compile. I am leaving the field ncommand_105 unchanged here. I am also not touching ncommand_16_Popup on editCommand, which still needs a proper name later. This is a pure rename. The check is that the build succeeds and that clicking split and union still behaves as before: split only enters Split mode after validation passes.